Products in the album catalogue all behave the same way today. Pricing is always unit price times units times copies, and the paper size, surface and frames-per-sheet range can only be set from outside. Some products need more than that. They have a starting charge before the sheets are counted, a fixed layout mode, a minimum and maximum number of sheets, and an average number of photos per sheet for quick layout. Individual product kinds should be able to declare these and supply their own pricing and paper details, while existing products keep working exactly as they do now.

Right now Producto is a plain holder. ImportePedido multiplies precioUnidad by units and copies. PaperSurfaceIOF, PaperSize, MarcosPorHojaMinimo and MarcosPorHojaMaximo are ordinary non-virtual properties backed by fields. The class has no idea of a sheet count range, a base charge, a fixed layout mode or a photos-per-sheet average. A product kind that prices by sheets, or that has a paper size decided by its format, cannot express that. The only option is to push values into it from outside, and nothing can override the calculation.

I want subclasses to specialise behaviour without touching the callers. So I make ImportePedido and the paper and frame properties virtual, and I add new virtual members with neutral defaults. ValorInicial returns 0m. ModalidadMaquetacion returns an empty string, meaning the user chooses. HojasMinimo starts at 1 and HojasMaximo at int.MaxValue, so there is effectively no limit. MediaFotosPorHoja starts at 0, meaning the album supplies it. I could instead add a strategy object or a lookup keyed by product code. Virtual members are the lighter option here, because the class already exposes settable properties and the existing subclasses or catalogue code can keep setting them. ValorInicial and ModalidadMaquetacion get no setter because they describe the product kind itself. The sheet range and photo average do get setters, since they may come from configuration.

There are edge cases. int.MaxValue as the upper bound must not be used in arithmetic that could overflow, and callers that validate sheet counts should check for that. A MediaFotosPorHoja of 0 is a sentinel, not a real average, so any consumer must not divide by it. The base ImportePedido still ignores ValorInicial. Deciding whether the base charge is added belongs to the overriding subclasses, and callers that want the total probably need a look later.

Tests should confirm that a plain Producto still returns precioUnidad * unidades * copias and reports the defaults of 0, empty, 1, int.MaxValue and 0. They should also confirm that a subclass overriding ImportePedido and PaperSize is called polymorphically through a Producto reference.